The clocks screen does not hold together after the first load. After a save or a delete, the list is rebuilt with a narrower query, so SBXPC and other non-ZK clocks vanish. The reloads also ignore the user filter and, for delete, the station filter. After a delete, and after Cancelar from the list's context menu, the actions stay greyed out. Editing a serial clock is refused as a duplicate IP when another serial clock exists. "Fecha y hora" does not set the time on model 13 clocks. The list should stay what Load shows, and these actions should work.

Load builds the list with a long query. It takes live clocks of this company and station with id_reloj > 0 and type 8, 7, 11, 12 or 13, linked to the logged user through rel_reloj_usuario, and narrowed by es_lector when the configuration is access-only. It then appends the ORDER BY. After a save, pGrabarRegistrador reloads with its own SELECT limited to id_tipo_reloj IN (8,7) for the company and station. The delete path reloads with a similar query that also drops the station. Neither reload checks the user. So a user with an SBXPC loses it from the list after any save, and may see another user's clocks appear. I'll move Load's query, without the ORDER BY, into a private function, fSQLRegistradores. Load and both reloads will append their ordering to it. The column sort rebuilds the list too, and it probably has its own query, so I'll check it and point it at the same function. Keeping one definition is better than patching the two literal queries, because they have already drifted from Load's once.

The button states are a separate bug. After a delete, the code calls pInhabilitarControles and never pHabilitarControles, so editing and deleting stay disabled until the form is reopened. Load already pairs the two calls, so the delete path gets the same pair. cmCancelar_Click disables the controls and sets Operacion to Cancelar by hand. Its own comment notes that it differs from pCancelarRegistradores by not re-enabling. I'll make it call pCancelarRegistradores, so the menu and the button behave the same.

The serial-clock save fails in the update validation. It searches for another row with the same IP and sets iRet = -7 for any match. Serial clocks all have an empty ip_tcp, so a second serial clock always matches. The insert path already counts an existing IP only when the matching row is Ethernet (id_tipo_comunicacion = 2). The update check will apply the same condition per row.

For "Fecha y hora", the loop in FuncionesZK branches on Modelo. It handles 12 through abmFPClock, but model 13 has no branch. Model 13 is listed alongside 12 in Load's query, and it connects the same way, so both the connect and SetDeviceTime branches become "12 Or 13". I'm also resetting bConectado at the top of each checked clock. Otherwise a clock that reaches no connecting branch inherits the previous clock's True and acts as if connected. While I'm on this screen, Mono gives the toolbar search box no width, so I'll pin a minimum width on the hosted TextBox in Load.

The tests need more flexible setup. InsertarReloj takes optional modelo, comunicacion and usuario parameters, with the old values as defaults so existing tests stay unchanged. The listing test adds a model 11 clock and a clock for user 2. It asserts Load shows the three clocks of user 1. It checks the column sort, a save of a renamed clock and a delete all keep that same set. It then checks that editing is enabled after the delete, and that edit and delete are enabled after cmEditar followed by cmCancelar.

A second test inserts two serial clocks with an empty IP. It renames one and reads the description back from the database. The date/time test adds a model 13 clock with an empty fake file. It checks both files get a TIME line for today, then unchecks that clock so the administrator and erase steps still target only the ZK clock.